Images rendered by the image draw renderer come out with the default bitmap resolution rather than the requested DPI. As a result, saved files such as PNG or TIFF carry incorrect resolution metadata, and downstream tools size or print them wrongly. The output bitmaps, including those that pass through element or global actions, should carry the configured DPI.

The renderer builds its canvas with `new Bitmap(w, h, PixelFormat.Format32bppArgb)` and never tells the bitmap what resolution it represents, so it keeps GDI+'s default. The pixel dimensions are presumably already scaled from `this.dpi`, but the horizontal and vertical resolution metadata stays at the default. `ApplyElementActions` and `ApplyActions` each make a fresh bitmap from the source's width, height and pixel format, and a new bitmap starts with the default resolution again. So even a correctly tagged canvas would lose its DPI once actions run. I'll set the resolution on every bitmap the renderer creates. The canvas and `ApplyActions` use `this.dpi`. `ApplyElementActions` is static, so it uses its `x` parameter. That presumably carries the DPI, but I need to check the callers to be sure.

I could copy `o.HorizontalResolution` from the source instead. Using the explicit DPI keeps all three places consistent, though. Other bitmap creation sites elsewhere in the project may need the same treatment. A test should render at a non-default DPI, run an action, and assert that HorizontalResolution and VerticalResolution on the result equal that DPI.